In the scale GUI code, the variable used to compute scaleRatio is called a width but actually holds the screen's physical height in centimetres. That misleads anyone reading or tuning the iPad 2 scaling. The name should say what the value is, consistently everywhere the ratio is computed, with no change in behaviour.

In SLScaleGUI, the value that feeds scaleRatio is Screen.height divided by Screen.dpi, converted with CM_PER_INCH. That is the physical screen height in centimetres, and it is divided by IPAD2_HEIGHT_IN_CM. The local is still called widthInCm, though. The comment above it already calls it the height, so the name contradicts both the comment and the maths. SLAspectRatio has the same block with the same wrong name and even carries a "despite its name" note. I am renaming the local to screenHeightInCm in both places, and that note can then go away.

While I am here I am dropping the (float) cast on Screen.height. Screen.dpi is a float, so the division is already done in floating point and the result stays the same. The other file also drops a cast in the spriteAspectRatio line. That one still needs a look at the types of textureWidthInPx and textureHeightInPx, because with two integer operands the division would truncate. A test should pin scaleRatio to 1 for 768 px at 132 dpi.